When there is unsynced offline data and the app asks "Sync now?", choosing "Yes" does nothing, because the answer is ignored. Tapping Yes should start syncing the pending routing and transaction save requests, so users can push offline work straight from the prompt.

Right now, when either CacheService.CacheTransactions.RoutingSaveRequests or TransactionSaveRequests has items and the AskBeforeSyncing preference is missing or true, the code awaits DisplayActionSheet with the title, yes/no buttons and the heading text. It throws away the returned string, so the prompt is purely cosmetic. An action sheet also places "Yes" in the cancel slot and "No" in the destructive slot, which is the wrong shape for a yes/no question. I could compare the returned string against the translated "Yes", but that depends on translation text matching exactly. DisplayAlert with accept/cancel returns a bool, which is cleaner, so I'm switching to it and putting the heading in as the message.

On true I call MainPage.SyncOfflineDataAsync(). The sync method probably needs to be reachable from this class, so I still need to check its accessibility on MainPage. I leave the call fire-and-forget so the resume path isn't blocked. A test should check that "No" triggers no sync, and that nothing appears when the preference is false or both queues are empty.